The read calls in this client service (listing hosts, fetching a host, program or upgrade by id, filtered upgrade lists, running upgrades, and the link diagnostic for a machine) pass no timeout to the REST client. They rely on whatever default the client applies, which makes it hard to know how long a caller can be blocked when the Web API is slow or unreachable. Other services in the client already ask for an explicit 10-second limit. Every read here should give up within the same bounded time, so a stalled server cannot hang the caller.

Each method in this service wraps a single `_restClient.GET` call in a try/catch. The catch logs the exception and returns null, so callers already have to handle a null result. Most of these calls pass only the combined URI. The filtered upgrade queries also pass a query string joined with "&", and the program-by-name lookup passes a `Dictionary<string, string>`. None of them says how long to wait. Most of the call sites elsewhere that I'm touching at the same time pass explicit limits, mostly 10 seconds and 20 for a few list endpoints, so this service is the odd one out.

The REST client's parameters are also being made consistent. In other services `timeout` becomes `timeoutSeconds`, and `authenticationScheme` and `authorization` become `tokenScheme`. Those call sites now spell out `arguments: string.Empty` where they used to omit it. That probably means the GET signature no longer fills in those values on its own, so a call with only a URI may not bind the way it did, or may not compile. I still need to check the final GET overloads to be sure. Either way, each call here should state its arguments and its timeout.

I'll pass them positionally, as `string.Empty, 10`, after the URI. The filtered calls in this file already pass their query string as the second positional argument, so adding the timeout as a third positional value keeps the file in one style. Named arguments would survive a future reordering better. But this service uses no named parameters at all, so positional calls are the smaller change here. The program-by-name lookup passes a dictionary instead of a string. I need to confirm that the dictionary overload of GET also takes the timeout in third position, and in seconds, so that `query, 10` binds where I expect and not to some other overload.

I'll use 10 seconds for every call. These are single-entity fetches or modest lists, which fits the value the other services use for similar reads. The contact list queries elsewhere use 20, and I may revisit the upgrade lists if they prove large. For the filtered upgrade queries, when no filter is set, `String.Join` produces an empty string. That is the same thing the unfiltered calls now pass explicitly, so "no filters" still requests the whole list.

With a bounded wait, a timeout becomes a new way for these calls to fail. The existing catch blocks take it in like any other exception: they log it and return null. Callers see the same null they already handle. That null still means "not found", "server error" and "timed out" without telling them apart, and this change doesn't alter that. The link diagnostic call keeps its deserializer settings untouched, and only the GET arguments change.

A test should use a fake REST client that records what each method passes. It should assert that every read sends a 10-second timeout, and that the unfiltered calls send an empty argument string. The filtered upgrade calls should still send their "&"-joined filters, and the program lookup should still send its `programName` entry. A second test should make the fake throw a timeout-style exception and check that each method returns null rather than throwing, so the null contract holds under the new limit.